Several local variables in the Hitboxdetection script have jokey or meaningless names. Examples are setasbaboseira, setass, seta2, alienn, setaupping and corvodobananerista. They make the Heimdall arrow refresh, the end-of-Heimdall cleanup and the Odin crow spawner hard to read. They also don't fit the rest of the codebase, which is being tidied the same way in other scripts. I want these locals renamed to plain names that say what they hold: arrows, an alien, a crow. Behaviour must not change at all. Spawn positions, tags, names and destruction rules all stay exactly as they are.

In endheimdall, the code collects every object tagged "SetaHeimdall", destroys each one as seta2, and resets timerheimdall. The Heimdall refresh block does the same cleanup through setasbaboseira and setass. It then goes through every "Alien" as alienn and instantiates a heimdallseta into setaupping, placed at HUD2's x minus 8.4, y -682, and the alien's z. It names the new object "Seta Heimdall", tags it "SetaHeimdall", and destroys it right away if the alien's x is below -35. The Odin branch spawns a Corvoprefab into corvodobananerista every time timerodin2 passes 0.75 and tags it "MainCamera". None of these names tells a reader anything, and some are simply noise.

I'll use seta for a single arrow, setas for the arrow array, alien for the loop variable over aliens, and corvo for the spawned crow. These match the Portuguese terms already in the tags and prefab names. I'm leaving aliens, heimdallseta, Corvoprefab and every field alone. Only method-local identifiers change, so nothing outside these blocks can refer to them. In the refresh block, seta appears both as the loop variable in the cleanup foreach and as a local inside the spawn foreach. Each one lives only inside its own foreach body, so neither is in scope where the other is declared. I still want the compiler to confirm that. I'll also check that no enclosing scope already declares seta, setas, alien or corvo, because C# rejects a local that shadows an outer local.

This is a pure rename, so behaviour tests wouldn't pin anything down. What matters is a clean compile, plus a quick play-through of Heimdall and Odin to see the arrows refresh and clear and the crows spawn as before. The other scripts are getting the same kind of cleanup (NaveBG, bossSpawn, Alienbigtreme and others), so this file is just one part of a consistent naming pass.